The week report chart in the Insights area draws its flat average line from the security-hits metric. The report's daily points are not about security hits, so the baseline does not describe the same thing. The average should be computed over blocked hits instead, so the line matches the series it sits beside.

Right now the controller builds a WebInsightsFilter with a one-day time scale and sets Metrics to Mapper.Map<ServiceMetric>(Metric.SecurityHits). It passes that filter to WebInsightsService.GetAverage and pairs the single result with every point of metricData, which gives a flat line. The comment above that pairing also names SecurityHits. The fix is to map Metric.BlockedHits instead, so the average is taken over the blocked-hits metric, and to update the comment to match. This is the smallest change. The filter, the time scale and the ViewDataForUsers handling stay as they are, and the per-point average is still one repeated value.

One thing I still need to check is that the mapper has a ServiceMetric mapping for Metric.BlockedHits. If it doesn't, the Map call could probably fail or produce the wrong value at runtime. A test should confirm that the filter passed to GetAverage carries the blocked-hits service metric. It should also confirm that the average series has one identical entry per element of metricData.